The test helper that answers modal dialogs leaves behind every window it handles, because a window shown with ShowDialog is not freed when it closes. Tests that open many dialogs pile up undisposed forms. Once the test ends, the helper should free every window it answered.

Today the Dialogos helper polls with tmrRevisar. When a modal window is open and an action is queued, it dequeues the action and runs it on the form through BeginInvoke. Dispose only stops and disposes the timer, then rethrows any stored mError. ShowDialog does not dispose a form when it closes, so every dialog the helper answers stays alive. That is probably why resources leak across a suite like the new invoice tests, which open several dialogs per test.

I'll note each form in an mAtendidas collection at the point where I dequeue an action for it. That point marks it as a window the helper touched. I'll dispose those forms in Dispose before the error is rethrown, so the cleanup still happens when an action failed. Forms that are already disposed are fine, because calling Dispose a second time is harmless. A test could pin down that the answered forms report IsDisposed once the Using block ends.